The persistence round-trip test for a MapSecurityPanel does not cover two pieces of panel data. Nothing sets or compares a panel's internal program text, so a save/load that drops it would still pass. Point types are compared only by how many there are, not by their logical state triggers, so losing those triggers would also go unnoticed. The test should set an internal program value on the panel and check that it and the point types' logical state triggers survive being saved and reloaded.

The test builds an Igor panel for "Site_A" with MapSecurityPanelFactory. It sets SerialNumber and VALMEMEXPasscode, changes a few device settings, then saves and reloads the panel. The panel's "other parts" are compared through a parts function that joins a list of summaries into one string and checks that the original and loaded panel give the same result. For point types that summary is PointTypesList.Count. This catches a point type going missing, but a point type that reloads without its LogicalStateTriggerList still matches. Internal program text is not set anywhere and is not in the summary, so it is not tested at all.

I'll give the panel a value for InternalProgram01, "Doors". A null field that is never saved would compare equal to a null field that is never loaded, so the value must be non-null to prove anything. I'll add p.InternalProgram01 to the end of the joined list. For point types I'll replace the count with the sum of LogicalStateTriggerList.Count across PointTypesList. Putting both into the parts string is simpler than writing separate asserts, and a failure message still shows the whole summary. One thing still needs a look: if the factory's Igor panel has no logical state triggers on any point type, the sum is zero and the check proves little. I need to confirm the default point types come with triggers, or add one in the setup. The sum also no longer shows how many point types there are, so a missing point type that has no triggers would slip through. I accept that because the triggers are the real content.

Only the test changes. If the mapping does not persist InternalProgram01 or the triggers, this test should fail, and that is the point of it.